In survival mode, the fewest-deaths record for a speed class should only be updated by a run that clears every level itself. Today a partial run seems able to count toward it, so a short run with few deaths can beat an honest full-run record.

The theory SurvivalRecordsAreKeptPerSpeedClass takes a speed class, a cleared count and an existing record. Its summary says fewest deaths count "only once every level is cleared". That wording fits a check on overall progress, perhaps stored completion, rather than on what this run did. The case for class 4 with only 1 level cleared uses an old record of 5, which is probably too low for a short run to beat, so a leak from a partial run would go unnoticed. My guess is that the update in the survival-over handling tests the wrong thing, and I still need to read that code to confirm.

The fix belongs where the run ends: compare fewest deaths only when this run's own cleared count covers every level, and leave the per-class split and the "better old record stays" rule alone. In the test I raise that partial-run record from 5 to 24, which a short run would likely beat if the guard were wrong. The existing case with 24 cleared and record 5 still checks that a better old record survives. I also reword the summary to say "a run that clears every level".